Several enums give the same value more than one name. A project's settings can be called Document, ProjectPreferences or ProjectSettings. Other kinds of settings, and the single-pane viewport layout, also have alias names. Because of this, the same settings object is requested under different names in different places, and an enum field on a settings page may offer a different number of choices than its enum has names. Each settings kind and each layout should have one name only, and every settings page should build and offer each enum value exactly once.

In the room model, every viewport, lighting, signal-level and grid property reads project settings the same way. It calls `_settingsService.GetSettings(SettingsType.ProjectSettings)` and casts the result to `ProjectSettings`. Nearby code asks for the same object under other names. The colour picker asks for `SettingsType.Document`. The base project manager asks for `SettingsType.ProjectPreferences`, `Scenario` and `Rendering`. These names probably share underlying values, so today they all reach the same registered slot. Even so, a reader cannot tell that they are one thing.

The aliases also show up in the settings UI. A settings page builds an enum parameter from the enum's values. Where two names share a value, the number of distinct choices on the page and the number of names the enum reports can differ. `ViewportsLayoutType` is affected in the same way, because the room's fallback returns `ViewportsLayoutType.One` and that is probably an alias for the single-pane layout. I want each settings kind and each layout to have exactly one name.

I will rename rather than keep the aliases with an obsolete attribute. Keeping them would leave the duplicate names in place, and the enum-driven pages would go on showing the mismatch. So I am settling on `Project`, `Scheduler` and `RenderingSettings_Project` for settings types, `SettingsLocation.Project` for the save location, and `OnePane` for the layout. Every caller has to move to these names: this room file, the colour picker's saved-colours code, both project managers' `IsProjectSettingsChanged`, the report panel, and the place in `Project` that registers `ProjectSettings` and `SchedulerSettings`. There are probably more callers, and I need to look through the whole solution for them. The compiler will flag any remaining use of a removed member.

Behaviour in this file has to stay the same apart from the names. The `ViewPort` getter still reads `ActiveViewPort.Value` through a cast to byte. As the comment notes, only values from 0 to 255 come back unchanged, and I am not touching that here. Each getter still returns its fallback when the settings are null: the single-pane layout, `AmbientAndDirectionalLight.Off`, `Light.Off`, 1.0f for the signal level, and `true` for grid visibility. The setters still dereference the settings without a null check, except `SignalLevel`, which quietly returns. The room-change code still stores the room only for the main application.

One edge case needs care. The base `IsProjectSettingsChanged` ORs together three settings kinds. After the rename it must name `Project`, `Scheduler` and `RenderingSettings_Project`, with none of them collapsed into another. `MakeAndSaveScreenCapture` must still find the rendering settings by type, because if the lookup returns a different object it now returns false. The registration strings passed to `Register`, such as "ProjectSettings" and "SchedulerSettings", stay as they are. They probably name the files on disk, so existing saved settings keep loading.

A test should register one settings instance per type into a `SettingsService` that points at a temporary folder. The types are application, project, rendering, video maker, viewport, light and converter. It should then build a `BaseSettingsVM` for each type, plus a `TransformationSettingsVM`, and collect every `EnumParamVM` from them. It should assert that the layout parameter's items match `Enum.GetNames<ViewportsLayoutType>()` in order. It should also assert that every enum parameter's `ItemSource.Count` equals the number of names in its enum. That pins down both properties at once: every page builds, and no enum keeps a duplicate name. The test should delete the temporary folder when it finishes.